When the MP3 encoder wrapper has no output file set, Start accepts a callback, but the encoded data never reaches it. The proc argument is dropped, so callers who want MP3 bytes in memory or streamed somewhere get nothing. Also, the check for whether the MP3 add-on is available throws when the library is missing, when it should simply report false. The wanted behaviour: without an output file, the caller's proc receives the encoded stream, and the availability check answers true or false instead of throwing.

Right now, when OutputFile is empty, Start calls BASS_Encode_MP3_Start with null as the callback. Only user is forwarded. The proc parameter is documented as "not used by this encoder," and it really is ignored, so the encoded output has nowhere to go. The add-on's start call expects an ENCODEPROCEX, which carries an extra offset argument, while the wrapper's Start takes a plain ENCODEPROC. That mismatch is probably why proc was never wired through. Separately, the availability getter calls BASS_Encode_MP3_GetVersion without protection, so a library that fails to load throws an exception out of the property.

I'll wrap proc in an ENCODEPROCEX lambda that drops the offset and forwards handle, channel, buffer, length and user. If proc is null, null is still passed, which keeps the old behaviour. The native side calls the wrapper for as long as the encoder runs, so I'll store it in a field marked NonSerialized. A local variable could be collected early. The file path through StartFile stays as it is. The doc comment for proc also needs to say it gets the data when no output file is set. For the getter, I'll put a try/catch around the version call and return false on any failure.

In the tests, I'll pull the copy-into-MemoryStream code out of the AAC proc test into a shared Append helper. I'll extend the MP3 test so that after the file case it starts a second encoder with no OutputFile and a proc that appends to a stream. The test feeds audio, stops, and asserts the received bytes are more than 10000 long and are recognised as MP3. That pins down that proc is actually invoked and receives real encoded data.